In polar notation, the validation of map definitions rejects any negative phi value. Valid negative angles are therefore refused. Phi should be accepted anywhere within the supported range of ±15π and rejected only outside it. The error message should state that range.

Right now the polar branch of the validation flags an error whenever im.min < 0 or im.max < 0. It reports "polare Notation und min- oder max-Wert < 0!". The comment says the non-negative rule applied elsewhere is reused for phi. That fits a magnitude but not an angle. The constants MV_PHI_MIN and MV_PHI_MAX (±15π) already describe the real limits, so I check against them rather than inventing a new bound. The lower limit applies to min and the upper limit to max. I change the message to "außerhalb [-15 pi , 15 pi]".

The same check exists in the other validation routine, and it gets the identical change so the two cannot drift apart. Tests should cover these cases: a negative phi inside the range passes; min just below MV_PHI_MIN fails; max just above MV_PHI_MAX fails; the exact bounds pass, since the comparisons are strict. The check does not reject min > max here. Whether something else enforces that ordering still needs a look.